The monitoring file in the ServiceUtm project imports many namespaces that it no longer uses, such as FilesWorkLog, HistoryLog, Nomenclature, Org, Rsa, Stock and Utm services. This clutters the file and hides its real dependencies. The file should import only what it actually uses.

The file in the Services.Monitoring namespace opens with a long run of using directives. Besides CompanyInfos, Utm, ViewModel, DataService.Misc, the System networking, ServiceModel and ServiceProcess namespaces, and Misc, it also pulls in FilesWorkLog, HistoryLog and its QueueItems, Nomenclature, Org, Rsa, Stock, Services.Utm and the top-level Rsa namespace. As far as I can tell, nothing in this file refers to types from those. They look like leftovers from code that has moved elsewhere. The surrounding cleanup, which splits interfaces and MonitoringService out into their own files, leaves them dangling.

I'll drop only the directives for those unused namespaces and leave the ones the file still draws on. I won't sweep the file for other cleanups. The risk is a type that resolves only through one of the removed namespaces, for example through an extension method. So the check is simply that the project still builds with no new unresolved names. The change is compile-time only, and I don't expect any behavioural test to be affected.